The hanger families configuration form no longer builds: the line that reads the chosen center-rod option calls a control-walking helper the project does not provide. The form should compile again and still save the center-rod choice the user ticked into the profile.

When the profile is saved, the code walks CenterRodGroupControl, keeps the CheckEdit controls whose CheckState is Checked, takes the first one's Tag and casts it to RodCenterOption for profile.CenterRodMode. The walk goes through ControlRecursive, passing a flag derived from ResourceData.ReadInt32(40112) != 0. That extension probably is not defined anywhere in the project now that ControlExtensions is being reorganised into partial pieces. The control-enumerating extension the code base uses is probably GetAllControls, but I still need to confirm it takes the same bool and returns controls that OfType<CheckEdit> can filter. I would rather switch the call to it than add a ControlRecursive alias, because the alias would only duplicate the same walk under a second name.

Everything after the walk stays as it is. That includes the 40112 flag, the check-state filter, the Tag cast and First(). First() still throws if no box in the group is checked, so the group must always keep one box ticked. Each box's Tag also has to hold a boxed RodCenterOption. A test should tick each center-rod option in turn, save, and assert that CenterRodMode equals that box's Tag.